ReportController is declared as a separate full class in several files, and each declaration repeats the same fields and its own private list-quoting helper. The project cannot build that way, and the copies quote IN-list values differently. One class with one consistent behavior is wanted.

Each report file opens its own `public class ReportController` in the BRAROLIO namespace. Several of them redeclare `objTC`, and one also redeclares `objWAPIUC` and `objTranslator`. Most carry a private `ToSqlInList`, and one carries `ToIdList`. Separate class declarations with one name clash, so I am making every declaration `partial`. I am also dropping the repeated members so that each field and helper exists only once.

The helper copies do not agree. The one here passes null through as null. Another throws on null, and others turn null into a single `''`. Two use `Trim('\'')`, which strips every outer quote. The others unwrap one pair and undo doubled quotes, so "12, 'a''b'" becomes "'12','a''b'". I still need to check where the single surviving `objTC` and helper live, and which behavior the callers depend on. A test should pin that down for null, empty input, already-quoted items and embedded apostrophes such as O'Neil. The now-unused `using BLOGIC.JSONData` probably goes as well.